Two parts of the table-handling command code are hard to read because their variable names suggest the wrong meaning. In the merged-cell sizing, the span-end indices are named as if they were starting positions. In the band-grouping routine, the array called "rank" actually holds bands sorted by centre, while one with an unclear name holds the real rank. These misleading names make the code easy to misread and risky to change. I want clearer names that say what each value holds. Behaviour must not change: text box sizes, band assignments and band bounds stay exactly as they are.

In the loop that places a text box per table cell, each anchor cell is one where `rMap[r, c]` and `cMap[r, c]` point back to itself. From there `c0` moves right while the next column still maps to the same anchor, and `r0` moves down the same way. Both stop on the last column and last row of the merged span. The box width is then `colOff[c0 + 1] - colOff[c]` and the height uses `rowOff[r0 + 1]`. The arithmetic is correct, but a zero suffix reads like "first", so anyone checking the `+ 1` has to work out again that these are inclusive ends. I'll call them `cLast` and `rLast`.

The band routine has a worse tangle. `keeper[j]` holds the band, in creation order, that item `j` joins. That band is either one it matched or a new one numbered `nf`. `rank` starts as the identity and is insertion-sorted by band centre (`bLo + bSize / 2`). So `rank[k]` is the band in k-th position, a list ordered by centre, not a rank. `band2` is the inverse of it: it maps a band to its position in that order. That position is what `lo`, `hi` and `band[j]` are indexed by. A reader who takes `rank` literally will invert the mapping. The name `band2` also sits awkwardly next to the output array `band`. I'll rename them `homeOf`, `byCenter` and `rankOf`. That matches the existing local `home` and makes `rankOf[home]` read as what it computes.

I'm renaming rather than adding comments, because comments drift away from the code while names sit at every use. I'm also not restructuring, for example by sorting the bands in place to drop the permutation. That would change which band ends up at which index when centres tie, and the goal here is zero behaviour change. The insertion sort breaks on `<=`, which keeps equal centres in creation order. Renaming leaves that untouched.

The main risk is a missed use. The per-item loop goes on past where `pick` is set, into a merge check over all `nf` bands. I need to search the rest of that function for any leftover `keeper`, `rank` or `band2`. I also need to make sure the new names don't shadow anything else in scope, including the output parameter `band` and the loop variable `r`, which the `rankOf` fill loop reuses. In the cell loop, `cLast` and `rLast` must replace both the `while` conditions and the size arguments, or the code won't compile.

The tests should pin the current behaviour, not the names. One case is a table with a cell merged horizontally and another merged vertically, checking that each box is exactly as wide and tall as its span. Another feeds the band routine items whose bands are created out of centre order, plus two bands with equal centres. It should assert that `band[j]`, `lo` and `hi` come out the same as they do today.